In the Mac error list control, the rows of label object errors are placed using the height of the old content view, which is about to be replaced. They can land in the wrong place or fall outside the new view. The rows should line up from the top of the new content area, whatever the error count.

Right now the starting y for the first row comes from contentView.Frame.Height. The comment says this reads the old content view before it is replaced, and the later comment says LocalInitialize swaps in a new view. So the layout depends on whatever size the previous view had, not on the number of rows being built. Each row is itemViewHeight 20 plus itemViewVerticalSpacing 5, so each step is 25. For a height of 125 the first row sits at y 100, then 75, 50.

I want to compute the starting point from the same height the new content gets after the rows are added. That is (labelObjectErrors.Count + 2) * 25, and I subtract the item height and spacing from it. I still need to check that the place that sets the new frame really uses this same formula. If it does not, the two will drift apart. The "+ 2" probably leaves room for a header or padding. Reading the new view's frame is not an option, because it does not exist yet at this point.

A test should check the row positions for a zero count and for a small count, and confirm the top row sits 25 below the content height.